The extension config panels in the Forum configuration show a validation message that keeps growing. Each time WPF re-reads a field's validation, the same error sentence is appended to ValidationMessage again, so one problem can appear many times. Each distinct error should appear only once, no matter how often validation runs.

In the Forum config's IDataErrorInfo indexer, the EMRWorklistDirectory and LaunchForumCommand cases set errorResults when the value is empty or the directory or file is missing. They then append it with base.ValidationMessage += errorResults. WPF calls the indexer whenever a bound value changes and the indexer never clears the message, so a field that stays invalid piles up the same text on every read. The LocalFile, Optovue and Optos configs follow the same pattern. I am applying one fix across all of them: append only when base.ValidationMessage does not already contain that exact sentence.

I chose a contains check over clearing the message inside the indexer. Clearing per column would wipe errors that other fields contributed. Resetting is probably the job of CheckIsConfigComplete, which Optovue and Optos now override, so that override path still needs a look. Because the check matches whole strings, two different sentences for the same field can still appear together. A test should read an invalid column several times and assert the sentence appears once, and it should cover both branches of each case.